The name search and contact search on matters, in both the regular and the V3 matter services, each carry their own copy of the same paging handling. They read the matters with the caller's sort and filters but without a page, filter them in memory, record the total of the matches, and then cut out the requested page. Four copies of this logic can easily drift apart, and a fix to one can miss the others. I want this handling defined once and shared by all four searches, with no change to what any of them returns or reports as the total.

Today GetMatterViewModelByName and GetMatterViewModelByContactUID each build a fresh Paging for the matter read. It copies sortField, sortFieldAsc, filterSimple, complexFilters and fieldsToSelect from the caller's paging, or is null when the caller passed none. Because the copy leaves out the page settings, the read returns every matching matter. After the name or contact filter, each method sets totalRecordCount on the caller's paging to the number of matches. If recordsPerPage and pageNum are both non-zero, it then skips recordsPerPage times (pageNum - 1) and takes recordsPerPage. The V3 service repeats this almost word for word in GetMatterViewModelByNameV3 and GetMatterViewModelByContactUIDV3.

Nothing here is broken. The problem is that one rule lives in four places across two classes. The order matters: the page has to come after the in-memory filter, or the total and the page contents would be wrong. That ordering is exactly what a later edit to just one copy could get wrong, so I want a single definition of both the unpaged copy and the count-then-page step.

I'll add two internal static helpers on this class, probably ManageMatterViewModels, since the V3 code already sits in the same namespace. Unpaged returns null for null and otherwise the same copy as today. TakePage sets the total and returns the page. Neither needs instance state, so static lets the V3 service call them without holding an instance of this class. Internal keeps them out of the public surface. I considered an extension method on Paging or a shared base class. A base class would tie the two services together more than the shared logic justifies. An extension would attach matter-specific semantics to a general type. TakePage stays typed to MatterViewModel because every caller works with that.

The edge cases must stay exactly as they are. With null paging, TakePage returns the matches untouched and sets nothing, and Unpaged passes null on to GetMatters. When either recordsPerPage or pageNum is zero, the total is still recorded but the whole list comes back; I'm writing that as an early return on the inverted condition, which is equivalent. A page past the end yields an empty list, while totalRecordCount still reports all matches. The caller's paging object keeps being mutated for the total, as before, and Unpaged never touches it. The filters themselves stay as they are in each method; only the paging around them moves.

Besides this file, the V3 service's name and contact searches need to call ManageMatterViewModels.Unpaged for the read and ManageMatterViewModels.TakePage on their filtered lists. Their local paging blocks go away. Other places that build a page-less copy of Paging by hand could use Unpaged too, but that needs a separate look, and I'm limiting this to the four searches.

Tests should pin down the following. TakePage with null paging returns the same list. With recordsPerPage or pageNum at zero, it sets totalRecordCount to the match count and returns everything. With page 2 of size 2 over five matches, it returns the third and fourth items and reports a total of five. Unpaged(null) is null. A non-null input yields a new object carrying the five copied fields, without setting the page settings. Since the helpers are internal, the tests may need to go through the public search methods unless the test project can already see internals, which still needs checking.